When the service raises a filter-added event on its own thread, for example for a store package's filter, the view model adds the filter off the UI thread. Bound collections and the UI can then fail or misbehave. Filter additions from background threads should land on the UI thread, the same way rule changes already do.

The view model captures the thread it was created on in _uiThread. It also captures a SynchronizationContext in _uiContext, but only when that thread is STA; otherwise _uiContext is null. Rule changes raised by the service on its own thread, such as a quota overflow, are already posted back through that context. Model_FilterAdded has no such guard. It calls AddFilter directly on whichever thread raised the event. A store package's filter arrives on a service thread, so the filter list gets mutated off the UI thread, and that likely breaks collection-bound UI.

I'll use the same pattern the rule-change path probably already uses. If _uiContext is non-null and the current thread isn't _uiThread, Post a call back into Model_FilterAdded and return. That avoids adding a separate dispatcher mechanism. Post is asynchronous, so the raiser isn't blocked. When there's no STA context, for example in tests, the call runs inline as before. I'll widen the field comment to mention filters too. A test should check that a filter raised from a worker thread ends up added on the UI thread, and that it's added exactly once.